This collector no longer lines up with the current ixtaNex library. The standby-host filter in the metrics query reads host state under a family name the state manager no longer uses, and the trace calls depend on an alias that no longer fits. Hosts in standby must still be skipped when metrics are queried, and the file must build again.

Today the metrics query walks the topology nodes and asks StateManager.getInstance().get for each node's state under StateManager.Family.Host. It drops any node whose value compares equal to "standby", ignoring case. The library's family set has probably changed, so the host state now lives under StateManager.Family.hostConnect. If the lookup stays on the old family, it either fails to compile or finds nothing, and standby hosts would be queried again. The file also aliases NTrace to ixtaNex.NTrace and spells out ixtaNex.NTrace.getMessage in the queryMetrics failure path. A sibling collector is already moving to plain NTrace calls and a static import of ixtaNex.StateManager, so I am dropping the alias and using plain NTrace.getMessage for consistency. I still need to check that NTrace resolves through the file's remaining imports without being ambiguous.

Nothing else about the filter changes. The third argument stays false, and the case-insensitive "standby" comparison stays as it is. The failure path keeps the VP160 error and the noMetrics counter. A test should give a host the state "standby" under hostConnect and confirm it is left out of the query, while a host with any other state, or with no state, is still queried.